When a modal dialog is hidden, it keeps taking all mouse input, so clicks never reach widgets behind it. When it is shown again, it does not reliably take input back. Toggling a modal window's visibility should immediately change which window takes input.

Right now the `visible` setter on GUIWindow only stores `m_bIsVisible` and calls `RefreshVisibilityImmediate()`. The choice of which modal window captures input probably happens when depths are refreshed, and the root does that choosing during the refresh. So flipping visibility leaves that choice stale. A hidden modal keeps blocking clicks, and re-showing it does not restore its capture until something else triggers a depth refresh.

The simplest fix is to call `GUISystem.RefreshDepths()` from the setter. I only do it when `m_bIsModal` is set, so ordinary windows don't pay for a full refresh on every visibility toggle. I still need to check that `RefreshDepths` skips invisible windows when it picks the modal, and that it is safe to call before the window has started. A test should hide the dialog, click where it sits, and expect the widget behind it to get the click. It should then show the dialog again and confirm that no further outside click gets through.